The customize menu code has several spots where a local is created with a throwaway value and then overwritten on the very next line. That happens with new List<bool>() followed by assignment from unlockedColor, and with a bool set to true and then reassigned. There is also a variable named tempUnlockedColorbis that actually holds the ship-ownership list. These make the unlock logic harder to read and suggest copies or defaults that do not exist. The locals should read as what they are, with no dead allocations and with honest names. Behaviour must stay exactly the same.

Right now SetSelectionColor, SelectColor, the purchase path and the random-unlock code each build a fresh List<bool> and then immediately overwrite that reference with unlockedColor[selectedShipIndex] or unlockedColor[rand]. The new list is never used. It is just garbage. Worse, it hints that temp might be a copy, when it is really the same inner list. The existing comment in the purchase path already says that writing temp[takeColorIndex] = true updates the stored state. So the honest form is to take the reference directly at the declaration. CheckAllListUnlock has the same pattern: fullyUnlocked starts as true, gets overwritten by CheckListUnlockedAllObject(0), and only then is &='d with the rest. Initializing from the first call gives the same result.

In CheckListUnlockedAllObject, the fourth temporary is called tempUnlockedColorbis. In the color branch it is assigned unlockedShip, and the loop uses it to skip ships the player does not own. The name is misleading because it sits next to tempUnlockedColor. I am renaming it to tempUnlockedShip so the guard reads as "only count colors on owned ships". It is a local, so nothing outside this method refers to it.

I am choosing in-place simplification over anything bigger, such as extracting a helper that returns the unlocked-color list for a ship. These are mechanical readability fixes in the same pass, alongside similar cleanup in the enemy and spawn code. A behaviour-neutral change keeps the review easy. I am also deliberately not adding copies of the inner lists. The purchase path relies on aliasing to persist the unlock, so a defensive copy would change behaviour.

Edge cases are about preserving semantics. Dropping the initial true in CheckAllListUnlock is fine because the first assignment always replaced it, and every later call still runs, since &= does not short-circuit. Any side effects in CheckListUnlockedAllObject therefore still happen for indices 1 through 3. If unlockedColor[selectedShipIndex] were out of range, the old code would have thrown at the same line, so failure modes stay the same.

No other file should need changes for this one, though I'll grep for tempUnlockedColorbis to be sure. A test, or a quick play-mode check, should pin down three things. Buying a color marks it unlocked in unlockedColor for the selected ship. CheckAllListUnlock still returns false while any owned ship has a locked color, and ignores colors of unowned ships. The random unlock still picks only locked colors.